The area 3 ice stage still lacks four of its hazards. The scene table has no prefabs for the snowman, the ice statue, the ice harp or the sea elephant, so levels that use them cannot be built. Each needs to behave as designed. Bumping the snowman's head knocks the head and hat off its solid body. The statue notices the balloon, lights its eyes, then breathes ice that freezes the balloon. The harp sends three spirits at a balloon that stays near it, and the spirits hurt. The sea elephant's jump shakes hurting icicles off the ceiling, and they hang back again later.

Right now the area 3 section of SceneTable describes the stage's reward places (Area3Reward with its heart animator and light) and then IceRewardLinks, and that is where the ice content ends. The behaviour classes IcemanObject, IceStatueObject, IceHarpObject, SpiritObject, SeeeleObject and IcccleObject are referenced by name here, and I assume they exist. Nothing builds GameObjects for them, though, so a stage that places them has nothing to instantiate. What I need is a prefab entry per object that wires up the colliders, children and serialized fields those scripts expect.

The snowman is a solid BoxCollider2D body. Its head is a kinematic Rigidbody2D with a solid circle, plus a separate trigger box on the Balloon layer with a TriggerCheck so the balloon bumping it is noticed. Using two colliders, one for the fall and one for detection, keeps the head from pushing the balloon around before it comes loose. The hat is another kinematic body sitting above the head. Presumably the script makes both dynamic on the bump, so they drop off the body instead of hanging mid-air. The statue's root trigger is a wide 7 by 4 range, offset to the left. Its Ice child is the breath zone: a TweenAlpha that starts disabled and fades 0 to 1, with its own trigger and TriggerCheck. The script's "trigger" field points at that child, so the freeze applies only inside the breath. The red eye starts fully transparent, which lets the "eyes first" delay be seen. The field is spelled "mouse" and the child is "Mouth". I keep the field name the script uses.

The harp carries an Animation on itself (_ani points at the root), a spawner point above it, a shot particle system, two glow particle systems, and one inactive Spirit template with a small trigger circle and a TweenScale. Cloning a disabled template is the pattern the script suggests, and having it off means no stray spirit sits in the scene. The sea elephant has an Animator and a 6 by 4 range trigger, plus three icicles on the ceiling at x −2, 0 and 2. I'm adding a small IceIcicle helper so each icicle is built the same way: kinematic, a triangular trigger polygon, pointed down.

The landing needs a clip, not just a timed flag, because the icicles should fall at the moment of landing rather than when the jump starts. I'm subclassing the existing IceClip, as the SeaWhale reward clip already does. The trigger is "isJump", the length is 1.5, and the key sets isDrop when t is at least 1 and below Length. The window is half-open, so isDrop goes off again when the clip finishes. Since the clip sits on the same object as SeeeleObject, it uses GetComponent rather than GetComponentInParent.

Edge cases I care about are mostly about timing. The head must not move until it is bumped. The statue must not freeze on the very first frame. The icicles must stay put while the jump is in the air. The "hang back after five seconds" behaviour belongs to IcccleObject, which needs its start position, and the kinematic setup gives it that.

Tests should place each object in area 2's stage and check the following. Near the statue the balloon is idle at 0.3s and frozen within a second. A snowman's head holds still for a second, then drops more than 0.5 after the balloon flies in, and the hat follows. Exactly three spirits appear near the harp and damage follows. The sea elephant reports isJump while the middle icicle is still hung, damage comes later, and the icicle returns to its hung position within six seconds. No errors should be logged.